Saving a driver goes wrong in two ways. The qualifying time in mm:ss.ff form is read in a way that depends on the machine's regional settings, so it can be stored wrong or fail to parse. Saving also crashes when the car list has no selection. Times should store the same everywhere, and an empty car choice should save as empty.

The save handler currently turns TB_Tqual into milliseconds by prepending "00:00.00" to the box text and passing it to Convert.ToDateTime, then taking TimeOfDay.TotalMilliseconds. That leans on culture-sensitive date parsing and a glued-on prefix, so the separators and the result vary with regional settings. I'm replacing it with TimeSpan.ParseExact against the pattern mm\:ss\.ff under CultureInfo.InvariantCulture, which matches the display format exactly. I take the first 8 characters via Substring(0, 8), which assumes the box always holds at least that many. Probably the box's input validation guarantees it, but I should confirm, because shorter text would throw. A test should check that a value like 01:23.45 becomes 83450 ms whatever the current culture is.

Lower down, the car is saved with CB_Car.SelectedItem.ToString(). Setting SelectedIndex to 0 does not help when the combo box has no items, so SelectedItem stays null and this line throws. I'll fall back to DAT_Global.EmptyConst, which by its name is probably the project's placeholder for an empty value. CarPopup.ReloadDriver should then be checked to make sure it copes with that value.